Exporting a query to CSV can fire two redirects. The success redirect ends the request by throwing ThreadAbortException inside the try block, so the exception handler can run and redirect a second time. Users should land only on the success page once the file is written.

Right now, once the CSV has been written to the stream writer, the code calls Response.Redirect with the success URL built by DataExportHelper.SuccessUrlWrapin. That overload ends the response by throwing ThreadAbortException, and the throw happens inside the try. So the catch (Exception ex) block sees it and can issue its own redirect, unless the abort has already ended things. Whether the user ends up on the success page then depends on timing. The existing comment says as much and only tries to manage it by keeping the redirect as the last step.

I'm passing false as endResponse, so no abort is thrown and the catch only handles real export failures. I prefer this to catching ThreadAbortException separately, which would just paper over the pattern. Keeping the redirect last still matters, because execution now continues after the call, and anything that writes to the response afterwards could interfere. I'll rewrite the comment to match the new behaviour. A test should show that a successful export produces exactly one redirect, to the success URL, and that a real failure still reaches the catch.